The meshing add-in handler does not build cleanly against the current Melmedex interop set: it still pulls in namespaces it no longer uses, and other files still refer to the old Ansys ones. There is also a teardown gap. When the add-in shuts down, the handler it registered for Mechanical's "processing state finished" event stays attached. A later mesh run finishing in the same session would then call back into an add-in that is gone.

The add-in should compile with only the interop it really needs. Shutting it down should detach every Mechanical event it hooked, including this one.

In its disconnect/terminate path the handler unhooks each Mechanical callback one by one. It casts the event to INoMarshalMelvirenDelegate and calls RemoveCFncPtr with the pointer it saved: onAfterSavePtr, onTemporaryDatabaseSavePtr, onAddCADMaterialsPtr, onFileSaveProjectPtr, and the rest. The handler for OnProcessingStateFinished is missing from that list. It is held as onProcessingStateFinished, without the Ptr suffix; the name is unclear but I keep it. The attach side probably registers it next to the started handler, and I still need to confirm that.

I keep the existing explicit pattern and add the one missing RemoveCFncPtr next to the other app-level removals. The alternative would be to clear each event wholesale, but that would also drop handlers that other parties registered.

The file header also lists many DS* and IPC namespaces that nothing here uses, such as MechanicalAppObject, DSPath, Melviren.IPC.Remoting and Melviren.Common.Utilities. I trim it to RemoteItf, DSObjectsAuto, DSWBApplet, MelvirenCoreObjects and MelmedexWB. The sibling files move from Ansys.* to Melmedex.* and call get_WBApplet and get_GenericDataMap instead of the indexers, so the whole add-in builds against one interop set.

Edge cases are the paths where the handler is torn down without having been hooked. That covers the test Host built with connect false, and the one with InMemory 0. I need to check that RemoveCFncPtr accepts an unset pointer.

A test should start a Host, fire OnProcessingStateStarted, then terminate by disposing it. It should then fire OnProcessingStateFinished, drain the callback queue, and assert that Workbench sees no change.